The test for mini levels, AMiniLevelStartsFromItsScreenIsWonAndItsStarsGoToTheMiniData, skips the player's real route. It sets currentMiniID by hand and fires the map's show-mini event directly, so it never checks that the world map's mini corner stays locked until the player has enough stars. It also never checks that the corner opens the mini level screen once the threshold is crossed. The test should reach the mini level the way a player does, from the corner button, and cover both the locked state and the moment it unlocks.

Right now the test starts fresh, waits for the Intro screen and gets past the story. It then writes user.miniLevelData.currentMiniID = 1 and sends "WorldMap!ShowMiniLevel" itself. Because of that, the gating on WorldMapMiniLevelView.OnMiniLevelClick is never exercised, and neither is the star requirement for mini 1 in configs/minicharinfo.json, which is ten. A regression that opened the mini early, or never opened it, would go unnoticed.

I'll start with StartPast("3,0,3,3,0"), which gives five levels reached and nine stars, one short of the requirement. Pressing the corner then has to leave the stack at "WorldMap|BottomAppHUD|AppHUD". After 31 frames the label should read mini_board_remain_text with "10" and the tip should be active. I'm asserting the text through texts.GetText rather than hard-coding a string, so the test follows localisation.

Next I win level 2 with Commands.Seed(4), host.StartLevel(1) and PlayTheHints. The run ends with Victory|ScoreRank and OnNext, and that brings the total past ten. Pressing the corner again must not push MiniLevel straight away, because the corner only shows it after a delay of about two seconds. So the test checks the stack right after the press and again after 31 frames, when it should end in "|MiniLevel". I'm assuming 31 frames covers the delay at the host's frame rate; this needs confirming against the view's timer. From MiniLevel onward, OnStart, MiniPreStart and currentLevelIndex 1000 stay as they are, so the rest of the test keeps checking that the stars go to the mini data. Nothing outside this test needs to change.